The managed wrapper for advanced irradiance calibration calls into the native module through entry points whose names are short, opaque codes. Nothing tells a reader which call constructs the native object, which copies from a caller's object, which allocates buffers, and which sets per-pixel elements. This makes the wrapper hard to review and easy to get wrong. The sibling wrappers for absolute irradiance, color and Kubelka-Monk are being brought in line at the same time. The native calls should carry descriptive names that say what they do. Wrapper behavior must not change.

Today CCoAdvancedIrradianceCalibration reserves 0x458 bytes through Module1.@new. When that memory is not null, it builds the native object with Module1.aat inside a try/finally that tracks a constructed flag. The constructor that takes a caller pointer then calls Module1.aas to copy from the caller's object. allocateBuffers goes through aar and setBufferElements goes through aaq. The comments already explain the ownership rules, but the call names explain nothing. Matching one of them against a native export, or spotting a wrong call, means cross-referencing by hand.

I plan to rename these entry points following the pattern used for the other advanced classes. The scheme is Make_AdvancedIrradianceCalibration for construction, and AdvancedIrradianceCalibration_MakeReference, _AllocateBuffers and _SetBufferElements for the rest. Keeping one scheme across AdvancedAbsoluteIrradiance, AdvancedColor and AdvancedKubelkaMonk is better than inventing names per class or adding local helper methods around the old codes. The call sites stay one line each. The argument lists, the 0x458 allocation size, the null check, the constructed flag and the finally cleanup are left exactly as they are. Only the callee names differ.

The declarations in Module1 and the native exports they bind to also have to carry the new names. Otherwise the build or the binding will fail. I will probably need to check every remaining caller of aat, aas, aar and aaq and update them too. A test should confirm three things. Both constructors still produce a usable native object. The copy constructor still leaves the caller's object untouched and owns its own copy. allocateBuffers followed by setBufferElements at valid indices behaves as before the rename.